In the Glzong script, the field that records which option the user picked is called `wj`. The name is cryptic, so the click handlers are hard to follow. It should get a descriptive name that says it tracks the selected file. Behaviour must not change, so the script stays easy to maintain alongside the other scripts being tidied up.

Today Glzong keeps a private int `wj`, which starts at 1. The OptionButton1 listener sets it to 1 and the OptionButton2 listener sets it to 2. Both listeners also toggle LockedButton3, ActionButton and UploadButton. The ActionButton listener then branches on `wj == 1` before posting work through HomeScreen.CurrentActivity's runOnUiThread. The value plainly means "which file is selected", but the abbreviation hides that. SplashScreen (`ks`) and Plzong (`wjnr`) have the same kind of opaque name, so I'm giving all three meaningful names in one pass. Here that name is `selectedFile`.

This is a pure rename. I keep the type, the initial value of 1, the values 1 and 2, and the comparison exactly as they are. I'm not switching to an enum or a bool, even though only two values are used, because that would go beyond a rename. The field is private, so the only references should be in this class. I still need to check the rest of the file for any other use of `wj`, such as a branch for 2 further down, and rename each one. No test should see any difference: picking option 1 or 2 and pressing ActionButton must behave exactly as before.